The review code for employee targets and order tax contributions is hard to read. Its target-type filters convert both sides of an enum comparison to integers, which hides the intent and would quietly keep compiling if the two sides ever stopped being the same enum. The variables parsed from the three-part tax-net string have names like taxNetDiscountPercentage that do not match what the fields hold. I want these queries and this calculation to say plainly what they compare and compute, with exactly the same results as today.

Two queries filter EmployeeTarget rows by type: the overlap check against TRegister, and the monthCost lookup for TargetType.OrderMaintenance. Both currently cast the entity's TargetType and the compared value to int before comparing. If both sides are the same enum type, the casts add nothing. The query provider probably translates a direct enum equality to the same integer comparison in SQL, so the filtering should not change. I'll compare the enums directly. That is clearer, and the compiler will then reject a mismatch between enum types instead of comparing raw numbers. Before relying on this, I need to confirm that TRegister.TargetType has the same enum type as the entity property. If it doesn't, the build fails right away, which is what I want.

The tax-net lambda splits a string into three decimals and returns 0 if any field fails to parse. It stores them as taxNetBase, taxNetDiscountPercentage and taxNetDiscountFix. Those names suggest a percentage and a fixed discount, but the arithmetic treats the fields as a total, a tax amount and a net amount. I'll rename them orderTotal, tax and net, and rename the intermediate value to discount. The formula itself stays the same: the discount is the first field minus (third minus second), and the result is the first field minus that discount. The existing comment already explains that the first field cancels out. I'm keeping the arithmetic in this form instead of collapsing it to net minus tax, so that this stays a rename with no behavior change and the comment's worked example still describes the code.

The edge cases stay as they are. An unparseable field still returns 0, and the earlier early-return path is untouched. Decimal parsing still uses NumberStyles.Any with the invariant culture. The monthCost query keeps its IsDeleted filter, its current-employee filter, its date-overlap filter and its FirstOrDefault of Cost, so it still yields 0 when no target is found.

A test should pin down three things. First, the overlap check still finds a conflicting target of the same type and ignores targets of other types. Second, monthCost returns the cost of an OrderMaintenance target only. Third, the string "100#5#30" still contributes 25, and a malformed field still gives 0.